In two methods of the Android import service, the local variable that holds the folder returned by MainMod.GetServerBasePath is called pserver. That name suggests a server name, not a folder path. The upload path also copies the incoming byte array into a second variable for no reason. Please tidy both spots so the code reads clearly, with no change in behaviour.

In CriaDBAGLeitura, and in the method that writes the uploaded database bytes to disk, the result of MainMod.GetServerBasePath goes into a local called pserver. That value is then used as the folder part of a formatted file path, and in the second method it is also passed as the folder argument to FicheiroDentroDaPasta. So it is plainly a base directory, and pserver misleads anyone reading it. I'll rename it to basePath in both methods. The name matches the getter, and the value flows into the same string.Format calls and the same FicheiroDentroDaPasta call exactly as before. Both renames are local to their methods, so nothing outside needs to change.

In the write block, db_dataR is only another reference to db_data. Arrays are reference types, so it copies nothing. I'll drop it and pass db_data straight to FileStream.Write with db_data.Length. The bytes written are identical.

I'm not touching the FileStream handling or the catch that stores the exception message in retval. That belongs in a separate change if anyone wants it.

Because this is naming only, a check just needs to confirm that the file name built by CriaDBAGLeitura and the connFile path are unchanged. An invalid db_filename should still return "exp_Ficheiro inválido!". The written file should hold the same bytes that came in.